When a UHNX weld record is loaded from XML, its Dn attribute is turned into a number. This breaks values that are not plain numbers, such as a pair of diameters like "110/90". Dn should keep the text exactly as stored, so combined diameters load correctly and match how the Bascom loader already builds Dn.

Today the UHNX XML reader parses the "Dn" attribute with ToDouble(), the same way it parses DnI and DnII. The Bascom parser, though, builds Dn as a string. It holds either the DnI value alone or "DnI/DnII" with a slash. So Dn is meant to be a display string and probably already has a string type. A value like "110/90" cannot go through ToDouble() without losing its meaning. I will assign the attribute's Value straight to Dn and leave it as text. If the attribute is missing, the null-conditional gives null, as it does now. DnI and DnII stay numeric because they really are single diameters.

The UHX reader has the same line, so it needs the same fix. A test should load a weld whose Dn is "110/90" and check that the text comes back unchanged. It should also check that a weld with no Dn attribute gives null.